Several local variables in the context-menu and name-editor translation code carry names that misdescribe what they hold, which makes the code hard to follow. In the default-name-editor path, the translated menu text is held in a variable called `method`. The normalized text of a menu item is held in `originalText`, though it is not the original. The resolved port name is called `parameter`, and the root name editor is held in `root_edit`. Please rename these so each name says what the value is. Behaviour must not change at all, because this is purely a readability cleanup.

The menu translation loop walks `items`. For the root menu, when the first entry is a `ToolStripTextBox`, it hands that box to `TranslateDefaultNameEditor`. The local holding it is named `root_edit`. That is snake_case in a file that otherwise uses camelCase locals, and it says "root" when what matters is that the box is the name editor. I'll call it `nameEditor`.

Further down the same loop, `OriginalText original` is fetched from `OriginalTexts`, and `Normalize(original.Text)` is stored in a local called `originalText`. That name is actively confusing. The very next call, `SpecialContextMenuTranslations.TryTranslate`, uses `original.Text`, the raw value, while the "help" comparison uses the normalized local. A reader can easily swap the two. Calling it `normalizedText` makes the distinction visible. `TranslateDefaultNameEditor` also has an `originalText` that genuinely is the unmodified nickname, so removing the clash within the file helps too.

In the endpoint-building code, `ResolveDefaultName(param, param.NickName, catalog)` returns the Chinese port name or null. It lands in `parameter`, which sits right next to `param` and reads like another parameter object. `portName` fits the comment about "<port>" and the fallback to `param.NickName`.

The worst one is in `TranslateDefaultNameEditor`. The out argument of `TryTranslateDefaultNameEditor` and the result of `ComposeMenuText` both go into `method`. That value is then compared against `originalText`, passed into the `NameEditorBinding` constructor, and written by `SetNameEditorTextWithoutModelChange`. Nothing about it is a method. It is the translated display text, so `translated` is the honest name. I have to change every use consistently: the declaration, the out argument, the fallback assignment, the null-or-whitespace and equality checks, the binding constructor and the guarded write. A missed one would either fail to compile or, worse, bind to some other identifier if a field named `method` existed. I should check that no field or outer variable in this class shares any of the new names, such as `translated`, `portName`, `nameEditor` or `normalizedText`. A shadowing or captured-variable collision would quietly change meaning. The `binding.EnterHandler` delegate captures `binding`, not the renamed local, so closures are unaffected.

I'm not considering larger refactors here, like extracting helpers or changing how normalization happens. The request is purely about naming, and widening it would make review harder. All renamed identifiers are method locals, so nothing outside the file depends on them and no other file needs edits.

Behaviourally, the tests that should still pass are the existing ones. These include root-menu "help" detection on normalized text, special translations taking precedence, and port endpoint text falling back to the nickname when there is no Chinese name. The default-name-editor case should still do nothing when the translation is empty or equals the English name. A clean build plus those checks is enough to confirm the rename is a no-op.